The dual interface for the list-view control exposes only its methods: AddColumn, AddItem, FindItem, HitTest and the indexed colour and check accessors. The control's properties cannot be reached through the interface at all. These include Appearance, the colour and font settings, the caption and border options, sort settings, ListCount, ListIndex, TopIndex and the items collection. Anyone driving the control from .NET has to fall back on late binding to read or set them. The interface should declare the full property set with the control's dispatch ids and proper types, so callers get typed, early-bound access.

Today ILViewDual starts at dispatch id 25 with AddColumn. It then lists the indexed accessors, such as the hidden get_ItemChecked and set_RowBackColor, and goes on through FindItem at 38 and HitTest at 40, then picks up again at 85. Everything in between is missing: the stock properties with negative ids, ids 1 through 24, id 33, id 37, and the block from 41 to 84. A .NET caller holding this interface can therefore call methods but cannot read ListCount, set Caption or change BackColor without going through IDispatch by hand.

The fix is to declare those members in the interface in dispatch-id order. I'll add the stock ones first: Appearance at -520, hWnd at -515 (read-only), Enabled at -514, ForeColor at -513, Font at -512 and BackColor at -501. Then ids 1 to 24, then the control-specific block from 41 to 84. Colours use uint, matching how the existing set_RowBackColor types OLE_COLOR. Fonts are stdole.StdFont, MouseIcon is stdole.StdPicture, and image list handles are int. Counts and indexes stay short, which fits the short Index parameters the existing methods already take.

ItemSelected at 33 is indexed, so it cannot be a plain C# property. I'll follow the pattern the file already uses for ItemChecked and RowBackColor: a get_ItemSelected(short) and a set_ItemSelected(short, bool) pair sharing DispId 33. Unlike ItemChecked I won't mark it FHidden, because I have no reason to think it is hidden. I considered attaching ComAliasName to every colour property the way set_RowBackColor does, but I'll keep the new declarations plain. The uint type is what matters for marshalling.

Several properties are enum-typed, so the enum file has to gain IgnoreCase, InputAreaBorder, MousePointer, OLEDragMode, OLEDropMode, SelectArea, SortMenu and SortOrder. For some of these, namely IgnoreCase, SelectArea, SortMenu and SortOrder, I don't yet know the members, so they start empty. They still marshal as int, so values can be passed by casting. That is an edge to note: callers will see no named constants until those enums are filled in. MousePointer includes fdmp_Custom = 99, which has to stay explicit. Enums that the new properties use but that are not in that set probably already exist, like Font3D, and each one still needs a check: CheckBox, CaptionPosition, CaptionAlignmentH and V, CaptionFocusBorder, CaptionDirection, BorderStyle and FocusBorder. LViewItems at 37 needs an ILViewItems interface. I'll add it empty for now so the property compiles and the item collection has a type.

Order matters here. For a dual interface the vtable slots follow declaration order, so the new members have to sit in exactly the id order the control defines. That is why they go before AddColumn, between AddItem and the ItemChecked accessors, between set_RowBackColor and FindItem, and between HitTest and the id 85 member. Placing them anywhere else would shift the slots of the methods that already work. Each read-write property declares both accessors, which produces the getter and setter slots in the expected order. hWnd gets only a getter.

A test should create the control, query ILViewDual, and call an existing method such as AddItem after setting a few of the new properties. That checks the vtable has not shifted. It should round-trip values such as BackColor, Caption, SortKey and TopIndex. It should toggle ItemSelected on an added row and check that ListCount and SelCount agree. It should also read hWnd and confirm it is non-zero once the control is sited.